The offline renderer still talks to its native device through the old parameter-style helpers: SetParameter for sends and GetParameter for the long reads. Other handle classes, such as the MIDI router, already go through InvokeNative, and the shared helper surface is being consolidated around that naming. Until the renderer follows, it is probably left depending on helper names that are going away, and the codebase keeps two vocabularies for the same native calls. The renderer should use the same helper names as the rest, with exactly the same behaviour: same parameter numbers, same values, same cached fields.

Every native interaction in OfflineRenderer goes through two inherited helpers. The setters store the value in their backing field and pass it along under a fixed number. SetFileName uses 1000, channel count 1001, sample type 1002 (cast to int), start position 1005, min and max chunk 1006 and 1007, time scale 1008, and the completion delegate 1009. Cancel sends 1004 with no argument, and Execute sends 1011 in its finally block. Reads use GetParameter with a long default of 0L: 1003 is the in-progress guard at the top of Execute, and 1010 is the uncached rendered-sample count.

The need is naming, not behaviour. The MIDI router already calls InvokeNative for both its sends and its handle query, so the renderer is the odd one out. I will rename the sends to InvokeNative and the long reads to GetLongValue. Those names probably match what the shared base now exposes, but I still need to check that AudioDevice offers overloads for every argument shape used here: string, int, long, double, Delegate, and the no-argument form. I could keep thin SetParameter and GetParameter wrappers in the base so this class stays untouched. That would preserve exactly the split vocabulary this work is meant to remove, so I am calling the consolidated helpers directly.

Overload resolution is where this could go wrong quietly. The assignment expressions produce the field's type, and the sample type is explicitly cast to int, so each call has to resolve to the same typed overload it reached before. The callback is cast to Delegate, and it must still hit the delegate overload rather than a generic object path. The reads must still return long, so that the nonzero check on 1003 and the value returned for 1010 keep their meaning. The finally block keeps sending 1011 even when the action throws, and the guard still throws before anything is touched when a run is already in progress. Other subclasses of AudioDevice probably need the same rename, and I still need to look for them.

A test should pin down observable behaviour against a fake device. Each setter should forward its exact parameter number and value. Execute should throw when 1003 reads nonzero, and it should send 1011 even when the action throws. GetRenderedSamples should query 1010 on every call instead of returning a cached value.